The import view model still uses the old names of the ImportStatus values, `DetectionComplete` and `MergeDataReady`. The enum now calls them `Detected` and `MergedDataReady`, so the view model no longer builds against it. This blocks the new tablet upload and database merge tests, which drive ImportEngine directly and check `ImportStatus.Detected`.

The view model should use the new names and keep its current behaviour. Import is enabled after detection. Merge is enabled when merge data is ready. The panels keep showing in the same states as before.

Today this view model maps ImportEngine.Status onto command enablement and panel visibility. StatImportCommand can execute only when the status is DetectionComplete, and StatMergeCommand only when it is MergeDataReady. IsDetected is true for either of those two states. IsReceivingBulkData is true for ReceivingBulkData or MergeDataReady, and IsMergeDataReady checks MergeDataReady alone.

The ImportStatus enum now names those two values Detected and MergedDataReady, and the new tests use those names, so every reference here has to follow. This is a rename only. Each comparison keeps its exact shape, including the overlap where the merge-ready state counts as both detected and receiving bulk data. I also update the doc comment on IsReceivingBulkData so it names the new value. I keep the view model's public property name IsMergeDataReady. XAML bindings probably refer to it by name, and renaming it would spread the change into views for no behavioural gain.

Other consumers of ImportStatus, such as other view models, converters or the engine itself, probably need the same treatment, and I still need to search the project for the old names. Any place that compares the status through strings, for example in XAML triggers, would not fail the build and needs a separate look. The tests already cover the engine side: after Initialise the status should be Detected, and Start should reach Complete or Error. A small view-model check would confirm three things. The import command is enabled exactly in the Detected state. The merge command is enabled exactly in MergedDataReady. IsDetected and IsReceivingBulkData are both true in MergedDataReady.